The gem test opens the gem window on a filled socket, but it never exercises the change button on that window. Swapping out a gem that a hero is wearing should first ask for confirmation and name that hero. Cancelling the prompt and pressing back should return the player to the gem window. This path is untested, so it could break without anyone noticing. It needs coverage inside the existing gem flow, before the upgrade step.

The test currently puts a gem in the hero's card socket. It checks that the card's slot 20 holds the gem, waits for GemInfo/UpgradeButton, and goes straight to the upgrade path on the treasure page. Nothing touches GemInfo/ExchangeButton. The replace page, its confirm button, and the worn-gem warning all run in no test.

I'll add the check at the point where the gem window is showing the worn gem. That is the only state in which the warning applies, and setting it up a second time would cost more. The steps are:
- Wait for Self.IsClickBtn to clear, since clicks can be swallowed while it is set, then press the exchange button.
- Wait until TopPage is a ReplaceWeaponPage and LeftViewPoint/MidBtn exists, then press that button.
- Check that some UIMessageBox shows exactly string 5130007 with `<$t>` replaced by the hero's Info.Name.

I'll match the exact translated text, not just look for any box. That pins the message down to naming the wearer.

After that I cancel with MsgCancelButton. Leaving by the page's UIGeneralTopTitle LeftBtn is how a player would leave. The test must then see GemPage on top with the upgrade button back, so the upgrade steps that follow still start from the same state. Because cancel is pressed, the gem should still be worn. I'm probably relying on the cancel leaving the socket as it was. If the later steps fail, that is worth a look.